In the article chooser, deleting the current row of the bottom grid through "Stergere" breaks under Mono. The remaining rows should stay in place, and "Adauga" should add them to the estimate just as it does on .NET. Today the flow fails there.

The shared CurrentCellChanged handler for dtgvRezultatCautare and dtgvRezultatAdaugare exits only when CurrentRow is Nothing. Otherwise it casts CurrentRow.DataBoundItem to DataRowView and takes its Row as a CautareResurseRow. Under Mono, deleting a row moves the current cell to the next row before the deleted row is removed. When that index no longer has a bound item, DataBoundItem is Nothing, so reading .Row from it fails. .NET moves the cell only after the removal, which is why this shows up only on Mono.

The simplest fix is to widen the existing guard so the handler also exits when DataBoundItem is Nothing. The event fires again once the row is gone and the current cell settles, so skipping this transient call probably loses nothing. I'm not wrapping the cast in a try/catch, because that would hide real binding mistakes that the comment above the cast warns about.

A test should put three materials into the bottom grid with Buffer on, make the second row current and selected, and delete it. It should then check that two rows remain and that OK adds only MTB01 and MTB03.